The average salary a player carries is never calculated: asking for it for one player leaves it as it was. It should be filled in as the mean salary over the years of his contract, for skaters and goalies alike. That way the screens and totals that show it give correct figures.

CalculatePlayerAverageSalary has an empty body today, so it never updates lngSalary(0). The module keeps skaters and goalies in separate arrays. An ID up to 10000 indexes udtPlayer, and an ID from 10001 to 11000 indexes udtGoaler after subtracting 10000, the same scheme the editor form uses when it shows a player. I branch on those ranges, sum lngSalary(1) through lngSalary(intContract), and store the integer quotient in slot 0. Any other ID goes to GeneralError, and exceptions go to CatchError, matching the Try/Catch pattern of the neighbouring subs.

The main edge case is a contract of zero years. The loop then runs no times, and dividing would fail, so I only assign when intContract is above 0 and otherwise leave slot 0 untouched. I use integer division (\) because the salaries are Long. Rounding down is fine here. CalculateAllPlayersAverageSalary probably loops over this sub, so that should still be checked. Tests should cover a multi-year skater, a goalie at an ID above 10000, and a zero-contract player whose slot 0 stays unchanged.